In CollectionManager, the weekday calculation that decides when the collection window opens keeps the remapped day of the week in a single-letter variable, `d`. That makes the open-day arithmetic hard to read and check. The variable should get a descriptive name, and behaviour must not change.

The code takes GlobalVars.TimeNow.DayOfWeek as an int and turns 0 into 7, so Monday through Sunday run 1 to 7 and line up with OpenDayOfWeek. It then sets activeTime to the midnight of the most recent open day. If the current weekday is at or past OpenDayOfWeek, it steps back the weekday minus OpenDayOfWeek days. Otherwise it also steps back a further 7 days. The comments explain all this, but the arithmetic itself uses `d`, so a reader has to keep in mind what `d` holds in order to check expressions like OpenDayOfWeek - d - 7.

I am renaming `d` to `weekDay` in its declaration, the Sunday remap, the comparison and both AddDays calls. Nothing else changes: the >= comparison, the -7 offset and the countDown computation stay as they are. A broader rewrite, such as pulling the calculation into a helper, would change more than is needed for readability. `d` is a local variable, so no other code is affected. No new test is strictly needed. If one exists or gets written, it should pin Sunday mapping to 7 and the before-open-day case landing on the previous week's open day.